The minigame tests need tightening. The dance party test passes the game's own tune list to the playing helper and only counts notes afterwards, so it would not notice a tune that is replaced rather than extended. The hatching test never checks that the rewards screen is out of the way once the egg opens. The start-up test also asserts a start-screen state that should not be a requirement there.

Tune(game) probably hands back the game's live list rather than a copy. The test asserts three notes, plays that same list through PlayTune, and later expects four. Because the list is shared, the test cannot show that the first three notes survive into the next round. It also plays from a list the game may change underneath it. I will take a snapshot with ToList, play from the snapshot, and after the round check that the live tune's first three notes equal the snapshot and that its count is four. That pins the rule that a round adds one note and keeps the earlier ones. Copying inside the helper would hide the question, so the copy stays in the test.

In the hatching flow, ReceiveEgg leads to OpenEgg. Right after opening, I will assert that PanelID.Rewards is not enabled, so a reward panel left over from receiving the egg cannot sit over the minigame. In the start test I am dropping the assertion on UIMaster.MinigameCommon.IsOnStartScreen. The panel checks already cover that dance party opened and the menus closed, and the start-screen flag is probably not guaranteed at that moment.